When a document line is split across several lots with fractional quantities, for example 0.1 and 0.2 against a line quantity of 0.3, the lot-versus-line quantity check wrongly fails. It reports the MSS configuration error and blocks the document. Quantities that really match should pass.

Right now the check sums the lot quantities for a line into dQtdLote. It then compares that sum to the line's DCLQTD, parsed with cConversions.sysStringToDouble, using exact double inequality. Adding 0.1 and 0.2 in binary floating point does not give exactly 0.3, so a correct split fails. The user then gets the "Quantidade do lote diferente da quantidade da linha" exception. Whole-number quantities never showed this. I could sum in decimal instead, but the conversion helper returns double and the sum is built from it, so I would rather keep the types. I'll round the difference to 6 decimals and compare that to zero. That treats floating-point residue as equal, and a real mismatch of one unit in the sixth decimal or more should still be caught.

The test should use quantities that fail today. I'll set the lots to 0.1 and 0.2 and the line to 0.3. The document total has to be adjusted to match those quantities. The test should still get the configuration error first. After the parameters are turned on, it should build the document, with lines A1:L1:0.1, A1:L2:0.2 and B2::1.